The admin member edit page takes the checkbox's boolean state, turns it into text and parses it back into a boolean before passing it as the IsMaster parameter. The round trip is pointless noise. The value should go through directly, with saving working exactly as it does now.

In the member update, the @IsMaster parameter is built with Boolean.Parse(ismaster.Checked.ToString()). Checked is already a bool. ToString gives "True" or "False", and Boolean.Parse turns that straight back into the same bool. Nothing changes, so the expression does no real work and hides what is being passed. I'll hand ismaster.Checked straight to OleHelper.MakeInParam. The parameter type OleHelper infers should stay the same, because it receives a bool either way. I could also add an explicit OleDbType, but nothing calls for that, and it would make this parameter look different from its neighbours.

I'm doing the same kind of cleanup elsewhere: a cast instead of parsing DayOfWeek through a string, char literals instead of char.Parse in Split, and stray double semicolons. A test only needs to confirm that saving a member with the box checked and unchecked stores the same IsMaster values as before.